The SDL2 joystick wrapper's method names say something different from what the methods do. The method that stops both rumble motors is called as if it polled input. The one that returns a hat's direction in hundredths of a degree is named as if it counted axes. The motor-level setter has a generic "state value" name. Anyone reading the device-deactivation path or the hat code gets the wrong idea. I want names that match behaviour across the joystick classes and their interfaces, with rumble, hat values and deactivation behaving exactly as they do now.

Right now SDL2Joystick.SetStateValue clamps a float to 0..1, scales it to a ushort, stores it in motors[index] and calls SendRumble. It skips the call if the level is unchanged and force is false. PollState zeroes both motors and sends rumble. GetAxisCount maps GetHatState's SDL hat bits to angles, with -1 when centred. DeactivateState calls PollState, so it reads as if deactivation polls input, but it actually silences the motors. The names come from the IJoystickBase and IJoystickInput interfaces, so renaming only the class isn't enough.

I'll rename the methods to SetVibration(motorIndex, …), StopVibration and GetHatValue(hatIndex), and change the interface declarations to match. I'm not adding forwarding aliases, because the interfaces are internal and the only callers I know of are DeactivateState and the platform manager's joystick wrapper, whose SetVibration and StopVibration forward to these methods. Those call sites have to be updated, and I still need to search the project for any other callers of the old names. I'll also replace the 65535f literal with ushort.MaxValue, which is the same value, so the clamping and scaling don't change. The bounds check against motorCount and the force/unchanged-level shortcut stay as they are.

While I'm here I'll drop the (IntPtr)(IntPtrWrapper) double casts in the constructors. SDLJoystick and SDLGameController probably derive from IntPtrWrapper, so its conversion to IntPtr should apply directly, but I need to confirm it compiles.

Tests should check that a set call clamps values outside 0..1, that it doesn't resend an unchanged level unless forced, and that it ignores out-of-range motor indices. They should check that StopVibration and DeactivateState zero both motors, and that every hat state still maps to the same angle.